In the hourly audit's data-range grid, a point with an admin data range shows its range in the header row. Its hourly statuses are still judged against the profile, so "OK/Low" can contradict the range shown above them. Statuses should follow the point's data range.

CreateSPAuditGridObjectListDataRanges builds the "(Temp Range)" header through GetSPHourlyProfileDescriptionDataRange, which probably shows a point's DataRange when AdminDataRangePKey is positive. The hourly rows work differently. For each audit point, they look up the profile key in filteredSpoints, collect the profile into ProfileList, and call GetTempStatus with only that profile. So a point with an admin data range is judged against its profile limits while the header shows the range. I will take the SP object from the Find once, and keep a RangeList alongside ProfileList that holds spoint.DataRange when AdminDataRangePKey > 0 and null otherwise. Then I pass both to GetTempStatus, which needs an overload or a new signature that prefers a non-null range. The other callers of GetTempStatus still need a look.

The plain profile grid, CreateSPAuditGridObjectList, must keep showing and judging the profile. The Find is still assumed to succeed, so the comment about null stays. The test should give a Freezer point AdminDataRangePKey 5 and a -19..0 range. It should check that the profile grid header stays "-13°F to 5°F" and the ranged header reads "-2°F to 32°F". It should also check that row statuses change accordingly, with one reading judged Low and another OK.